The summary comment on the DS menu frame names its source pieces as "wds00.cs, .2, .3". Those shorthand names don't match the real partial files. Anyone who follows the comment can't find the pieces. The comment should name the actual files so readers can locate them.

The doc comment on the DS menu's frame class explains that no piece of the first commit holds the frame. It says the frame is written from the pieces wds00.cs, .2 and .3. It then describes the constructors, the execute taking the seven values that wcm00f and wmodulos pass, and the three-page tab with its button sets. The ".2" and ".3" shorthand reads like file suffixes, but the partial pieces are wds00.SalesTotals.cs and wds00.ReportButtons.cs. A reader searching for "wds00.2" finds nothing.

I'm only replacing the shorthand with those two file names. The rest of the comment stays as it is, including the list of callers and the bttBt_cad/con/rel button ranges. No code changes, so there is no behaviour to test. I should still check whether other comments in the pieces use the same ".2"/".3" shorthand and would need the same fix.